When every navigation-bar fetch in the hall service comes back empty, the service stays stuck. Later logins never try to fetch the navigation again. Re-login also keeps skipping its base step, because the attempt counter stays nonzero. After a failed round of fetches, the next login should get a fresh chance to load the navigation tabs, and re-login should behave normally again.

Right now onLogin sets bLogin the first time and calls GetNavigationBar_ex. Nothing in the lines I'm working with ever clears bLogin, so later onLogin calls do nothing. GetNavigationBar_ex counts attempts in the static nGetNav. Going by the method's doc comment, a start of 0 allows at most 4 fetches. The counter drops to 0 only when a fetch returns at least one tab; if every attempt is empty it stays at 5. onReLogin skips its base step while nGetNav > 0. So an all-empty round leaves the navigation unloaded for good and also blocks that re-login step.

My fix is to add a check once the fetch loop finishes: if nGetNav is 5 or more, reset nGetNav to 0 and clear bLogin. I keep it at the end of the method, not inside the loop, so the retries inside one round stay as they are. A successful fetch already resets the counter, so it never reaches the check, and bLogin stays set so later logins don't refetch. The doc comments on onLogin, onReLogin and the method need rewording: a nonzero nGetNav now means a fetch is still in progress, not that it failed for good. A test should pin three things: after all-empty attempts, both fields are back to 0/false and the next onLogin fetches again; after a success, a later onLogin does nothing; and onReLogin's base step runs after a failed round.